The "Saat dışı kayıtsız oku" checkbox (checkBox5) is always disabled, so users cannot turn on that option when sending the checkBox2_Click_1 command to the terminal. It should be usable. The tests currently expect it to stay disabled after connecting and should reflect the new behaviour.

Right now the designer code sets checkBox5.Enabled to false, and nothing in the shown code ever enables it. Its Click handler is checkBox2_Click_1, the same handler that sends the cmd=18 frame. So the option it represents can never be picked from the UI. The connection test also codifies this, because it asserts that neither textBox96 nor checkBox5 is enabled. The fix is to drop the Enabled = false line in the designer so the checkbox starts enabled, like its neighbours.

The tests need two updates. The connection test should keep its check that textBox96 is disabled but no longer require checkBox5 to be disabled. In the function-change test, I assert that checkBox5 is enabled before setting Checked and clicking checkBox2_Click_1. That pins down that a real user could reach the control. The existing check that the terminal log contains "cmd=18 ok -> [18, 1," stays as it is.